In the Business layer, data entities such as Servico, Cliente, ClienteAvulso, Pagamento, TarefaReplicacao, Bico, Venda, Pessoa, Conveniado and Veiculo are referred to by their bare names. Business classes and API models use the same names, so it is often unclear which type a local, parameter, cast or list refers to. That makes the code error-prone and can break the build or bind to the wrong type. Every place that means a data entity should name it without ambiguity. Runtime behaviour must not change, including service-invoice and receipt generation.

Inside namespace Melnorel.RenlaZa.Business, the service-invoice code declares `Servico servico`, casts `venda.Cliente as Cliente`, takes `ClienteAvulso` from `venda.ClienteAvulso`, loops with `foreach (Pagamento pag in venda.Pagamentos...)`, and passes a `TarefaReplicacao tarefa` as the out argument to `Replicacao.AdicionarTarefaFilaReplicacao`. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So wherever the Business namespace has a class with the same simple name, these bare names probably bind to the Business class and not the data entity. Static helpers such as `Bico.RecuperarPorId` clearly live on Business-side classes of the same name. That is the source of the confusion.

My fix is to write the entity type as `Data.X` at each point that means the entity, and leave the calls to static Business helpers as they are. So `Bico.RecuperarPorId` still fills a `Data.Bico` local, and `new List<Data.Servico>() { Servico.RecuperarPorId(...) }` keeps calling the Business helper. I could use alias directives or rename the Business classes instead. But aliases would hide the distinction again, and renaming would ripple through far more code. Explicit qualification is local, readable, and changes no behaviour.

Some spots need extra care. The `as` casts matter most. If `venda.Cliente as Cliente` were read as a cast to an unrelated Business type, the result would be null, and `cliente.Juridica` or `pessoaJuridica.NumeroCPFCNPJ` would throw. The cast must target `Data.Cliente`. The out argument for `AdicionarTarefaFilaReplicacao` must match the parameter type exactly, so `Data.TarefaReplicacao` has to agree with that method's signature; I still need to check it. In the CRMBonus API class, `Cliente` and `Pagamento` are the API's own models built by `mapearVendaParaCliente` and `mapearVendaParaPagamento`. There only the `Venda` parameters get qualified, and the return types stay untouched.

The same qualification has to spread to public signatures that expose entities. These include `VerificarIdentificacaoConsumidorCupom` (out `Data.Pessoa`), `AtribuirCliente` (`Data.Cliente`, `Data.Conveniado`, `Data.Veiculo`), `ValidarEntidadeItemVenda` (`Data.Venda`, plus its `Produto`/`Servico` casts), and the CRMBonus entry points `EnviarCodigoPin`, `ConsultarDisponibilidadeBonus` and `ObterCampanhas`. Callers elsewhere probably already pass data entities, but I should rebuild the whole solution to confirm that no call site now mismatches.

For tests, beyond a clean build, I want to fix the current behaviour in place. For a sale with a registered legal-entity customer, the tomador fields must come from `Juridica.NumeroIM` and `NumeroCPFCNPJ`. A sale with a walk-in customer must fill `tomaIE` and `tomaRazaoSocial` from `NumeroRGIE` and `Nome`. The receipt must print one line per payment with the upper-cased description plus " R$", and the value right-aligned in 12 columns. A test of the item-lookup path should check that an "s"-prefixed code still returns a list holding the `Servico.RecuperarPorId` result, and that a "c"-prefixed code still returns a list holding the `ComboMix.RecuperarPorId` result with quantity forced to 1.